The terminals form stores its serial-or-Ethernet choice in the terminal's Ethernet column as a true/false flag, but the connection values it is compared against (6 for serial, the ZK SDK value for Ethernet) do not match that flag. Saved terminals should reopen with the connection they were saved with.

Right now ConnectionCOM is 6 and ConnectionETHERNET is just an alias of ZKSDK, like Pull, TCP and Manual. The connection choice, though, lives in the terminal's Ethernet column and is read back with GetBool, so the only values that can come back are false and true, that is 0 and 1. Neither 6 nor the ZK SDK value lines up with that. Also, because ConnectionETHERNET shares its value with Pull, TCP and Manual, a check for Ethernet cannot tell it apart from those protocol aliases. Giving ConnectionCOM the value 0 and ConnectionETHERNET the value 1 makes the members equal to the stored flag, and ConnectionETHERNET stops being a protocol alias. Keeping the old values and converting at every read and write would leave the mismatch waiting to recur.

I still need to check whether PushSDK or ZKSDK is 0 or 1, and whether anything stored or compared the old 6. Every place that writes the flag or casts it back to the enum needs a look too. A test should save each connection choice and confirm that reading the Ethernet column back returns the same member.